In the snow mod's settings class, the static field holding the config file location is called `FileName`, but it stores a full path: the settings folder combined with "config.json". The name misleads anyone reading the load and save code into expecting a bare file name. The location should be named for what it actually holds, with no change in where the config is read from or written to.

Right now `SnowSettings.FileName` is built with `Path.Combine(Folder, "config.json")`, and `Folder` is itself rooted at `Environment.CurrentDirectory`, so the value is an absolute path. The loader checks `File.Exists` on it and reads it with `File.ReadAllText`. The save method writes it with `File.WriteAllText`. Calling that `FileName` invites mistakes: someone could combine it with `Folder` a second time, or pass it where only a name is expected. I'll rename it to `FilePath`, which sits more naturally next to `Folder`. Splitting it into a bare name plus a derived path would add a second field for no gain.

The value and its initialization order don't change, so load and save behave exactly as before, including the fallback to defaults when the file is missing, unparsable, or holds JSON null. The field is `internal`, and the project says no other code file changes. Still, I'll search the assembly for `FileName` to confirm nothing else referenced it before I rename all three uses here. There's no behavior to test beyond confirming the build succeeds and that a settings round trip still reads and writes the same config.json under UserData/DynamicSnow.